In the Customize Smart Quotes dialog, the reset link next to an edited language shows the wrong wording. Languages that ship with a built-in smart-quote entry offer "remove", and custom-only languages offer "restore". After saving an edit, or after creating a new language, the dialog also loses track of whether a built-in entry exists for that language, so the link can stay wrong. "Restore" should appear when a built-in entry exists and "remove" when it does not. Users rely on this to know whether they will revert to the defaults or delete the entry.

Today the label for the reset link is chosen with the test inverted. `ResetSmartQuoteText` uses the restore string when `selectedLanguage.HasBuiltIn` is false and the remove string when it is true. The comment above it states the same backwards rule. Restoring only makes sense when there is a built-in entry to go back to, so I'll flip the condition and correct the comment to match.

Flipping the condition is not enough, because `HasBuiltIn` itself is stale or wrong in two places. When a new language is added, the UI model is built by calling `ConvertSmartQuoteLanguageModelToUI(selectedSmartQuote, true, true)`, which hard-codes `HasBuiltIn` to true. I'll compute it instead by checking `smartQuoteLibrary.BuiltInSmartQuoteLibrary` for the entry's `LangCode`. I'll use a null-conditional and fall back to false, in case the built-in library is not loaded. In the save path, `selectedLanguage` stays the pre-save UI object after `AddSmartQuoteToLibrary` and `ForceReloadSmartQuoteLanguageList`. It then becomes `previousSelectedLanguage`. I'll rebuild it from `newSmartQuoteLanguage` so the baseline reflects the saved data, and carry the existing `selectedLanguage.HasBuiltIn` forward, because saving does not change whether a built-in exists. That call passes a fourth argument, so I still need to confirm that this overload of `ConvertSmartQuoteLanguageModelToUI` exists and what that argument means. The rebuild also has to happen before `previousSelectedLanguage` is assigned, so that `IsEditing` evaluates to false against the fresh baseline.

Tests should cover these cases:
- A language with a built-in entry shows the restore text.
- A custom-only language shows the remove text.
- A newly added language whose code matches a built-in entry gets `HasBuiltIn` true, and one with no match gets false.
- After saving, `IsEditing` is false and the link text is unchanged.